In the IIS tools, the methods that read and toggle the SSL requirement copy the `location` parameter into a redundant local variable before use. This adds noise for no purpose. The code should use the parameter directly, with no change in behavior, so it reads more cleanly.

Two methods build a `ServerManager` and copy `location` into a local `loc`. The first checks whether SSL is required. The second switches bit 8 of the SSL flags on or off. `loc` is assigned once and never changed, and its only use is as the path argument to `GetSection(SECURITY_ACCESS, loc)`. The copy therefore does nothing. A `string` is immutable, so the alias gives no protection either. I'll drop it and pass `location` straight to `GetSection` in both places.

Nothing else needs to change. The `sslflags` reads, the `SSLFLAGS_SSL` mask test, and the logic that leaves the other flag bits untouched all stay as they are. The configuration helper's `GetNXServerConfiguration` gets a similar cleanup at the same time: its temporary `result` goes and the method returns directly. A test should confirm that for a given location both methods still read and write the same `sslFlags` value as before. That includes a null or empty location, which still passes through to `GetSection` as-is.